After cancelling out of a multiplayer room, the client misbehaves. Room replies that were already on their way when the player cancelled, such as the room-completed and ready messages, can crash it, because nothing checks whether a room is still there. Pressing cancel a second time returns to the lobby but also sends room_exit or logout again. Late replies should be ignored, and a second cancel should only leave.

In the cancel handler, the branch that fires on_socket_disconnect and on_mp_lobby_hide and calls SetActiveLogic("lobby") does not end the method. The existing comment says so: execution falls through to the pressReady check and sends room_exit or logout on top of leaving. Returning right after SetActiveLogic("lobby") is the simplest fix. Moving the socket sends into an else would do the same thing but would be harder to read. In the response handler, only the 53 (filling) case checks room != null. The 52, 57 and 60 handlers are called with whatever room holds, and the comment notes they would throw on a null one. After a cancel, or when creation fails, room is probably null, so replies still in flight reach those handlers. I'm adding the same null guard to all three and rewriting the comment to cover both causes. The 30 game-initialization case takes only data, so it stays as it is.

The test should enter a room through "join" and press cancel once, which sends exactly one "logout". It should then feed in late 57 and 60 responses and press cancel again. It asserts that nothing throws, that Active is a Lobby, and that the sent list is still just that single "logout".